Saving or editing an account award wrongly rejects valid hierarchies. An award filed under two categories that share a parent, which is a diamond shape, gets refused as "cyclic". The check also stops early when one branch reaches a root, so a real cycle through another branch can be missed. Only true cycles, where an award ends up among its own ancestors, should be refused.

The cycle check walks parents breadth-first from the award's id. It collects every visited id in awardsChain and queues parents for visiting. It has two faults. First, when any dequeued node has no parents, it returns awardsChain at once. Ancestors still waiting in the queue are never examined, so a cycle reached through another branch can slip through. Second, it throws when any parent is already in awardsChain. A shared ancestor reached by two paths, such as Merits reached through both Teamwork and Delivery, counts as a cycle, so legitimate diamonds are refused.

I'll record the starting id in startId. The parentless case will continue rather than return. Only parentIds containing startId will be treated as a cycle. Enqueueing will happen only when awardsChain.Add reports a new id, so shared ancestors are visited once and the walk still terminates even if some other loop exists upstream. The remaining exit from the loop needs a look so that the method still returns when the queue drains. A test should create Merits with Teamwork and Delivery beneath it, and an award under both. That award must save. Then editing Merits to sit under that award must be refused with ArgumentException.